The version check on the title screen no longer works against the new MQTT game server. Its replies carry a shared result code instead of the old per-message version result enum. The loading overlay shown while waiting for the version should also stop spinning forever if no reply comes.

On entry this screen registers for the reconnect-failure event and calls NetManager.Instance.TryGetVersion(). It then shows a loading overlay with an empty callback and no time limit. When the reply arrives, it hides the overlay and compares msg.Result against HDResponseVersion.Types.HDResultVersion.VersionSuccess. The regenerated protocol classes now report results through EnumMessageCode, as the rank and login handlers elsewhere do. So the old nested enum comparison has to become EnumMessageCode.Ok, or this file probably won't compile or match.

Replies now go through an MQTT link that may fail to connect. I'm passing 30 to ShowLoading so the overlay doesn't stay up forever. I still need to check how ShowLoading reads that argument, and whether the empty callback is what fires when it runs out. A test should check two things: that an Ok reply with a higher Version than GameConfs.bundleVersion takes the update branch, and that an unanswered request clears the overlay after the limit.